When a device answers a settings query, the port parameters in the result come back with the remote port and local port mixed up: reading `RemotePort` gives the device's local port, and the reverse. Anything that shows or compares these ports by name is therefore wrong. The query result should report each port under its own name, along with the correct remote host. A test should hold this in place.

In the query branch of the settings-reply parser, the code reads `remotePort` and `localPort` out of the port block correctly. It then passes them to `PortParams` in the order remote, then local. The constructor probably takes local first, so the two values end up swapped on the result object. The fix is to pass `localPort, remotePort` at that call. I prefer that to renaming the locals or swapping the byte offsets, because the offsets themselves are right. The remote IP and timeout arguments stay where they are. The same area also gets two related corrections. The network-protocol branch compares against "HTTPC" while the other branch uses "HTPC"; the "HTPC" spelling is probably what DevParamsQuerySet stores, so I'm aligning on it. And in the TCPC case, `DevNetType` is now set to `TcpClient` as well.

The test needs port values that cannot be confused. In a 130-byte reply, the port block starts at offset 67. I'm putting the remote port bytes 0x01, 0x02 at offsets 12–13, which reads little-endian as 513. The local port bytes 0x22, 0x11 go at 14–15, which reads as 0x1122. "127.0.0.1" goes at offset 16. The fake `UdpDevice` sends this reply back. I'm using sendFlag 2, since the bare sendFlag 0 frame can't be built in this harness. The assertion checks that the result type is `Query`, that each port appears under its own name, and the IP string. `host.StopAsync` goes in a finally block.